Two problems in the all-orders screen of the order flow. First, the "not overtime" filter leaves out orders whose elapsed day count equals the time limit. Those orders show up under neither "overtime" nor "not overtime", so they drop out of both views. An order that finishes exactly on its limit should count as within the limit. Second, the system log for revoking a web-order submission lists the wrong order numbers. It shows names left over from earlier barcode generation rather than the orders actually being revoked, so the audit trail is misleading.

When _isOvertime is 0, the filter builds a SQL condition with strict less-than. For stocked-in rows (InStockStatus=2) it compares datediff(day,VersionDoneTime,InvoiceInStockTime) to isnull(LimitTime,0). For all other rows it compares datediff(day,VersionDoneTime,getdate()). The comment says both tests are strict, so a row whose day count equals LimitTime matches neither 0 nor 1. That is the gap. Making the "not overtime" branch use <= closes it, so that equal counts as within the limit. I am assuming the _isOvertime == 1 branch uses strict greater-than, as the comment implies; I should check it so the two branches partition the rows with no overlap. A null LimitTime still counts as 0 days. After the change, a row finished on the same day with a null limit lands in "not overtime".

For the revoke log, logContent is formatted from the field invoiceNames. Only btnGenSN builds that field, and it is never reset. So the revoke log carries stale names from barcode runs, or is empty if no run has happened. I won't reset or reuse invoiceNames here, because that would couple two unrelated actions. Instead I'll build a local string from _myRows, the selected rows. I'll include only rows whose WebOrderStatus is "1", since those are presumably the ones eligible for revocation. Each name is followed by "、", to match the existing format.

The log is still written before any row is sent and regardless of the result. That timing stays as it is. The invoiceNames doc comment no longer needs to mention the revoke log, so I'll trim it. I'll also update the filter comment to describe the new boundary.

Tests should pin down three things. First, a row whose day count equals LimitTime appears under filter 0 and not under 1, for both the stocked-in and not-stocked-in cases. Second, the revoke log text lists exactly the selected rows with WebOrderStatus "1" and ignores any earlier barcode runs. Third, a selection with no status-1 rows produces an empty name list.